In the run-wizard switch, the two online-update cases store their wizard in locals with unclear prefixed names, `iouUpdateWizard` and `iouWizardIntroOnly`. Anyone reading the code has to guess what "iou" means. The locals should get plain, descriptive names so the two branches read clearly and are easy to tell apart. This is a readability cleanup only, and behavior must not change.

Right now the first online-update case calls `createOnlineUpdateWizard(false)` on `householdEventSink.Sender`. If the result is non-null it wraps it in an `OnlineUpdateWizardViewModel`, otherwise it returns null. The `SCACTN_RUNWIZ_ONLINEUPDATE_POSTUPDATE_CHECKS` case does the same with `createOnlineUpdateIntroOnlyWizard(propertyBag)`. The only problem is the local names. The "iou" prefix is unclear and does not match the `SCIOnlineUpdateWizard` type or the view model name. I'll rename them to `onlineUpdateWizard` and `introOnlyWizard`, which say what each one holds.

I'm keeping the same structure, with the null guards, the null-check ternary and the view model constructor all as they are. I could fold each call into one expression, but that would make the change more than a rename. Both locals are declared inside case bodies that share the switch scope, so the new names must still be distinct from each other and from the other locals in that switch. I still need to check that. The renamed locals are not visible outside the method, so nothing else needs to change. No new test is needed. Existing tests of the wizard factory should still pass, with the null sender still returning null and a created wizard still coming back wrapped.